Text containing apostrophes gets stored and compared incorrectly. When a string parameter is passed to the SqlServer helper methods, a value like O'Brien reaches the database as O''Brien. Saved rows are wrong, and lookups by such names fail. Values should reach SQL Server exactly as the caller supplied them.

Separately, awaiting CommitTransactionAsync with a null transaction throws instead of completing quietly. Callers that only sometimes open a transaction need to await it unconditionally, so a null transaction should simply be a no-op.

Every helper in SqlServer that takes a parameter list loops over the SqlParameter objects before adding them to the command. For NVarChar parameters, or DbType.String in one overload, with a non-DBNull value, it rewrites the value by doubling single quotes. That doubling only makes sense when values are spliced into SQL text. These are real parameters, and the provider sends their values separately from the statement text, so the extra quote goes into the data itself. That is the cause of the doubled apostrophes. The fix is to stop doubling the quotes while keeping the conversion to string. I am not removing the loop: the string conversion still normalises whatever object the caller put in Value.

Most loops use ToString(defaultString: ""), which is probably an extension method that tolerates null. The overload near line 575 calls the plain object ToString(). I will switch it to the defaultString form so it matches its siblings and does not throw on a null Value that is not DBNull. The DbType.String branch near line 426 sits in an else after other special handling. I will only drop the Replace there and leave its plain ToString() alone. Whether that branch can ever see a null Value is worth a quick look.

CommitTransactionAsync currently returns null when the transaction is null. Awaiting a null Task throws a NullReferenceException, so it should return Task.CompletedTask. Other async helpers in the file that might return null Tasks probably deserve the same check.

Tests should insert a value containing single quotes through each helper, read it back, and assert it round-trips unchanged, including a value made only of quotes. They should also cover DBNull values passing through untouched, and awaiting CommitTransactionAsync(null) completing without an exception.